The Invalidate…Cache methods on Module1 all end in a call to a routine named `baqn`. The same name appears in the comments and doc comments that explain when a table's cache is dropped and with which index. The name says nothing about what the routine does, so every reader has to look it up before the skip rules make sense. I want that routine to carry a name that says it drops a table's cache, used everywhere it is called or mentioned. Which caches get dropped, and for which data source slots, must stay exactly as it is today.

Every Invalidate method in this file has the same shape. It starts with the caller's index in `num`. If that index is negative, it reads the kind from `GetDsnKind(GetDsnManager())` and replaces `num` with `GetDsnIndex(GetDsnManager())`. It returns early when the kind is `DbServerExpress` or `DbServer` and `num < 2`. Otherwise it calls `baqn` with its own `eTables` value and `num`. The comments around this logic name `baqn` directly, for example "so baqn never receives the caller's negative value". A reader has to decode that name before the sentence says anything.

The cause is only the name of one shared routine. It is declared as a static partial method on Module1 taking an `ASRepositoryProxyMan.eTables` and an int, marked `SuppressUnmanagedCodeSecurity`. The name is unclear. Its use is not: every caller hands it a table id and an index at the exact point where that table's cached data should be thrown away. So I will call it `DropTableCache` and update every call and every comment that names it, in this file and in the other partial files of Module1 that hold more Invalidate methods. One of those has a doc comment with a worked example along the lines of "calls baqn(DATETIMEFORMAT, 3)", and it needs the new name too.

The code suggests two other routes. One is a thin wrapper with the better name that forwards to `baqn`, so the call sites could move over gradually. That leaves two names for one operation, and the unclear one stays in the declaration people read. The other is to fix only the comments. That leaves every call site as opaque as before. A single rename of the declaration and all its uses is the clean option, because the compiler catches any call I miss.

One point needs a look before I rely on that. The declaration looks like a native import, a partial method with the suppress attribute beside similar entries such as `bala`. If its import attribute derives the entry point from the method name, renaming the managed method would change the symbol it binds to. I need to check the attribute above the declaration. If no explicit entry point is given, I have to add one so the native symbol stays the same while the managed name changes.

Behaviour must not move. The kind checks, the `num < 2` bound, and the replacement of a negative index by the data source slot stay untouched in every method. This includes the copies elsewhere that test other kinds, such as `eDSN_MEM`/`eDSN_ASCII` or the ones named as DSN_DOCPM and DSN_PMOPM in that doc comment. A caller's index of zero or more is still passed through unchanged. Each method still passes its own table id, from `DetOrdinateReference` through `DetViewDimStrategyItem` here and `tStandard`, `DATETIMEFORMAT`, `T_VIEW` and the rest elsewhere. Only the called name and the prose change.

The build is the first check: any stale `baqn` reference fails to compile, and a text search over the project should find none left, including in comments. If there is a seam for observing the drop call, a test should fix the arguments across the cases. With a non-negative index, the call carries that index. With a negative index and a server kind at slot 0 or 1, no call is made. With a negative index and slot 2 or more, the call carries the slot. With a negative index and any other kind, the call is made even at slot 0 or 1. I also need to confirm at runtime that the renamed import still resolves to the same native routine.